Initializing the FBF model's WP read and write LED maps fails if two members of the FBF cell ID enum share a value. The maps should start with every cell ID set to "LED not lit" even when IDs are aliases. Otherwise the FBF panel cannot come up or show LED states from the box.

Right now both initializers walk Enum.GetValues(typeof(FBFCellID_e)) and call Add on fbfWPLesen and fbfWPSchreiben, setting each to LedState_e.LedLeuchtetNicht. Enum.GetValues returns one entry per member, so a member that aliases another yields the same key twice. Add then throws ArgumentException and the model never finishes setting up. The enums alongside are moving toward aliases: LedState_e members now equal On/Off/Blink, and LEDColorRed equals RED. Cell IDs probably get, or already have, the same treatment. I still need to check which FBFCellID_e members share values.

I could filter with Distinct() or walk the names instead. But assigning through the indexer is the smallest fix and matches what the dictionary means: it is keyed by value, so aliases are meant to land on one entry. A lookup through either alias then reads and writes the same LED state. LedLeuchtetNicht now equals Off, which is fine as the default. A test should build the model, confirm it does not throw, and check that every cell ID, aliases included, reads LedLeuchtetNicht before any poll.